In the flow container test, stopping the test or starting it again does not stop the earlier scheduled box-adding work. Calling RunTest repeatedly can leave several box-adding tasks queued or running. Stopping or restarting the test should leave exactly one or none active, so runs don't interfere with each other.

Right now RunTest sets isTestRunning and hands a delayed closure to GameBase.Scheduler.AddDelayed, then drops whatever comes back. StopTest only clears the flag and removes the active boxes. The closure does return early when isTestRunning is false, but that guard is not enough. If StopTest is followed quickly by RunTest, the flag is true again, and the old task runs alongside the new one. Going by the intent I'm documenting it is probably repeating, so both keep adding boxes.

I'll keep the ScheduledDelegate that AddDelayed returns in a field. I cancel it at the start of RunTest before scheduling the new one, and again in StopTest. I keep the isTestRunning check as a cheap extra guard. The null-conditional covers the first run and a stop before any run. I still need to confirm the namespace for ScheduledDelegate and that Cancel is safe on a task that has already finished. A test should show that stop followed by run leaves only one task adding boxes, and that no boxes appear after StopTest.